The display app always opens the standard main window at startup, but this build is meant to open the LAN variant of the main window instead. The single-instance behaviour has to stay as it is: the first instance holds the program-named mutex and shows its window, and a second instance shows the "already running" message and exits. The startup code also should not depend on the `Program` class for the name.

Right now `Application_Startup` creates a `Mutex` named `Program.ProgramName`. If `_createdNew` is false, it shows "A program már fut!" and calls `Shutdown()`. Otherwise it builds a `MainWindow` in code and calls `Show()` on it. I want the LAN window (MainWindowLAN.xaml) to open instead. Rather than constructing a different window class by hand, I'll set `StartupUri` to a relative `Uri` pointing at that XAML, so WPF loads it after the Startup handler returns. On the second-instance path I return before `StartupUri` is set, so nothing opens there.

I'll stop referencing `Program.ProgramName` and read the executing assembly's name through `Assembly.GetExecutingAssembly().GetName().Name`. A comment will note that this is meant to match the program name. That only holds if `ProgramName` really is the assembly name, which I still need to check; otherwise the mutex name changes. I also need to confirm that MainWindowLAN.xaml builds as a Page resource at that relative path. The `MyWindow` icon lookup depends on `Application.MainWindow` being set, so I should check it still works when the window comes from `StartupUri`. A test should check that a second launch exits without opening a window, and that the first launch opens the LAN window.